The client-side CaseInvoiceContactBE contract does not match what the server sends for a case invoice contact. The row's own identifier and the contact's display name are missing, and ContactId is typed as optional even though an invoice contact always refers to a contact. Callers therefore cannot tell rows apart, cannot show a name without a second lookup, and must handle a null contact id that never occurs. The contract should carry the row's identity and the contact name, with a required contact id.

Today CaseInvoiceContactBE exposes ContactId as System.Guid?, next to address, country, number and eInvoiceId fields. It has no property for the row's own Id and none for a contact name. On the wire that means a client cannot key, update or delete a specific invoice-contact row, and it has to resolve the contact separately to get a name. This class probably needs to match the server's data contract, and related contracts are getting the same treatment: ConferenceRoomReservationBE gains an Id, and string flags on the contact contracts become bool?. So I'll add a non-nullable Guid Id and a string ContactName, and tighten ContactId to a plain Guid. Each follows the existing property pattern: a DataMember, an equality guard (Equals for the Guids, ReferenceEquals for the string), then RaisePropertyChanged with the property name.

Making ContactId non-nullable is the risky part. Any caller that checks HasValue, reads .Value or assigns null will stop compiling, so those call sites need a look and a fix. A missing value in incoming data would deserialize to Guid.Empty rather than null, which callers should not confuse with a real contact. A test should round-trip an instance through DataContractSerializer and check that Id, ContactName and ContactId survive. It should also check that setting each property raises PropertyChanged once and that setting the same value again does not raise it.